In the comprobante search form, the audit-user combo (CbxUsuariosAud) shows no selection after the form loads or after the search filters are cleared. It should start with its first entry selected, so the filter begins in a defined state rather than blank.

Right now, both after UsuariosMod loads the users and in the routine that resets the filters, the code sets CbxUsuariosAud.ValordelControl to 0. The list's value member is each user's UsuarioMod, and no item has that value 0. So the assignment matches nothing and the combo stays empty. The intent was clearly to land on the first row, but setting the value cannot express "first row" when no value is 0.

I'll keep the ValordelControl = 0 assignment and follow it with SelectedIndex = 0 in both places, so the first item is selected whatever its UsuarioMod is. I'll add a short comment at the load site explaining why, since ValordelControl = 0 alone looks correct. Selecting by index assumes the list is not empty. If UsuariosMod returns no users, setting index 0 will probably throw on a standard combo, so that case needs a look. A test should load the form with some users and check that the first one is selected, then clear the filters and check that it is selected again.